The user mapping page in the Windows client's server settings no longer matches the shared user-mapping types or the other view models. It uses old names for groups, directory users and application users, so it does not build and cannot show the mapping data from the server. Importing directory users is also broken. The application user made for an import has no login name, so the duplicate check cannot compare it with existing users. A rename chosen while resolving a duplicate also does not stay with the user being imported. Loading, showing and importing should work again.

Today the conversion from the server's user mapping data to `UserMappingsModel` reads `userMapping.AdUsers` and fills `Sid` on each `GroupViewModel` with the group name. It fills `ChildGroups` on directory and application users, and it sets `Id` on `DomainUserViewModel`, which has no such property. The rest of the feature has moved on. The loader calls `UserMappingsModel.FromUserMappingData(data)`. The control view model reads `DbGroups`, `DbUsers` and `ADUsers`. The duplicate check and the resolver key on `Name` and read `AdUser.VelrinexUser`. The control view model also splits the stored external user name with `ActiveDirectoryFunctions.DissectADUserName`. So I align this file with those names: `DomainUsers` on the input, `Id` on groups (still the group name) and `Groups` in place of `ChildGroups`.

The import problem comes from `ToVelrinexUser`. It copies email, domain, lock state and expiry handling, but not `Name`, and its own comment says so. The duplicate check now builds its dictionary from `VelrinexUser.Name` and looks up `adUser.Name`. The application user made from a directory user needs that login, so I copy `Name` across and update the comment. I still leave `Sid` and `ChangedSincePreview` out, and keep `Id` as `Guid.Empty` with empty `Groups` as the marker for a new user.

The second cause is identity. The duplicate check reads `AdUser.VelrinexUser` once when it records an item. During a rename it reads it again and changes its `Name`. The resolver reads it a third time when it builds the import mapping. If each read returned a fresh object, the renamed login would be lost. I could store the converted user on the result item instead, but `CheckAdUser` and the resolver both already go through `AdUser.VelrinexUser`. A lazily created, cached `VelrinexUser` property on `DomainUserViewModel` gives every caller the same instance with the least change. `ToVelrinexUser` stays public for anyone who wants a fresh copy. I also add `Account` as `Domain + "\\" + Name`, the DOMAIN\user form that `DissectADUserName` splits.

There are edge cases. The cached user keeps whatever `Name` the directory user had on first access, so a later edit to the directory user does not carry over. With a null `Domain`, `Account` becomes a bare backslash followed by the name. Groups are still keyed by name. `ToDictionary` throws on two groups with the same name, and `res.dic` in the duplicate check throws on two application users with the same `Name`. Users' group names missing from the group dictionary are silently dropped. All of this behaves as before apart from the new key.

Other files have to match. The shared user type needs `Sid`, `Domain`, `Email` and `ChangedSincePreview`, which this conversion reads. `VelrinexUser` needs `Domain`. The duplicate code assigns the result to `DbUser` on the mapping. The resolver window reads `ResultItems` and `VelrinexUser.Name`. A test should check three things. A directory user named like an existing application user is flagged, and its rename appears on the object that reaches the import mapping. Two reads of `VelrinexUser` return the same instance. The converted model carries each group's `Id`, each user's `Groups` and the users' domains.